The page that works out a table's primary key column sometimes picks the wrong column. When the selected table has foreign key, unique or check constraints, one of those constrained columns can be stored as the key. Later operations keyed on that column then target the wrong field. The stored key should always come from the table's primary key.

PK_ColumnName queries INFORMATION_SCHEMA.CONSTRAINT_COLUMN_USAGE filtered only by table_name. It keeps the column_name of the first returned row in ViewState["pk"], or falls to the else branch when there are no rows. That view lists every constrained column: foreign key, unique, check and primary key. Whichever row the view returns first decides the result, so a foreign key column can easily become "the key". The existing comment already admits this.

I want to restrict the rows to the table's own primary key constraint. I'll do it with a subquery on INFORMATION_SCHEMA.TABLE_CONSTRAINTS where constraint_type='PRIMARY KEY', matching constraint_name and reusing the same @table_name parameter, so the parameter handling stays as it is. I'm not switching to sp_pkeys or reworking the DataSet flow. This is a narrow fix, and composite keys still yield only one column, in unspecified order. I'll reword the comment so it mentions only that limitation. Tables with constraints but no primary key now return no rows and reach the else branch, which is probably the intended behaviour, but I still need to check what it does. Matching on table_name alone ignores schema, so same-named tables in different schemas could still mix. A test should cover a table whose foreign key column would otherwise be listed alongside its primary key column and check that ViewState["pk"] holds the primary key column.